Shapes whose adjustment list has only one value crash during layout and rendering. Both places that read the pointer adjustments index the second entry unconditionally, which throws an out-of-range error when the list holds only one value. Such shapes should load and draw normally. The first value should be used as given and the missing second one should fall back to the shape's usual default, so files with partial adjustment data no longer fail.

In both spots, the constructor-side block near the top and the block guarded by `Format.extra != null && Format.extra.CompList.Count > 0`, the code reads `CompList[0]` for `yawangle` and `farwidth`, then reads `CompList[1]` for `trueArc` and again for `farheight`. The guard only promises one element, so a list with a single entry throws on the second index. The `else` branches probably hold the full default values for when there is no extra data at all. I want the one-entry case to keep the first value and default only the second.

I'll make each `CompList[1]` read conditional on `CompList.Count > 1` and fall back to 61957.0f otherwise. That constant probably matches the default the `else` path uses, but I still need to check that. It has to be applied to both the `trueArc` assignment and the `farheight` calculation in both places. Otherwise one reader throws while the other is fixed, or the tip height and arc end up disagreeing. Tightening the outer guard to `Count > 1` would also stop the crash, but it would throw away a valid first adjustment, so I'm keeping the guard as it is. A test should build a format whose extra list has exactly one value. It should check that no exception is thrown, that `yawangle` and `farwidth` follow that value, and that `trueArc` and `farheight` match the 61957 default. A two-value list should give the same results as it does today.